The shared libraries now live under the TORTERIO namespace, and the security policy type is now called LROOESecurityPolicy. The LiegBearbeitung property-editing control still refers to the old ISH names and to DRARALIOSecurityPolicy in its declarations and imports, so the project no longer builds. The control should compile against the renamed libraries and behave exactly as before. Its fields, their names, and their access levels must stay as they are, so that no other code in the assembly sees a different surface. The aim is to restore a working build without changing functionality.

This partial of LiegBearbeitung holds the control's field declarations. It imports PlugInLib.ISHEvents, ISH.XMLStructure, ISH.Interfaces, ISH.Classes, ISH.BLL, ISH.Parsers, ISH_Localization, ISH, and SecureBase.ISH_Secure with its Base namespace. The help provider is typed ISH.BLL.ISHHelpProvider. The six list views are ISH.ISH_ListView. m_DataSource is an ISH.XMLStructure.ISHDataSource and m_PManager is an ISH.PlugInLib.PlugInManager. The five security policy fields are DRARALIOSecurityPolicy. None of these names resolve after the rename, so the class fails to compile. Other code is probably affected the same way: the ObjektEdit declarations and the LIGManService plug-in also still use the ISH names and need the same treatment.

There is a second problem in the other LiegBearbeitung partial. It redeclares several members that this file already declares, already using the new TORTERIO types. These include m_LiegMode, m_LiegId, m_DataSource, m_ChangeTrackingDisabled, m_plangroups, m_PManager, m_ControlParsers, WertControls, a set of text boxes and combo boxes, and lstObjMan, lstPlanDir and lstNAdr. A partial class cannot declare the same member twice, so those duplicates conflict with the ones here. I could keep that copy and strip this file. I prefer to keep the declarations in this file and remove the block from the other partial. The doc comments here explain why the list views and several fields are Private while others are Friend. The duplicate block declares lstObjMan, lstPlanDir and lstNAdr as Friend, which would widen their access for the whole assembly. Keeping this file as the source of truth preserves the existing access levels.

In this file I swap each old name for its TORTERIO counterpart and change nothing else. ISH_ListView becomes TORTERIO_ListView, ISHHelpProvider becomes TORTERIOHelpProvider, and ISHDataSource becomes TORTERIODataSource. ISH_Localization and SecureBase.ISH_Secure become their TORTERIO_ equivalents. DRARALIOSecurityPolicy becomes LROOESecurityPolicy. I keep the fully qualified forms, such as TORTERIO.XMLStructure.TORTERIODataSource and TORTERIO.PlugInLib.PlugInManager, rather than relying on imports. A type with the same name imported from GarlaRen could otherwise take precedence, which the ObjektEdit comments warn about. Field names, WithEvents, modifiers and the SepPNR constant all stay as they are.

One related detail sits in the other partial. It compares m_LiegMode against ModeEnum.NewRecord in OpenLookUpData and when it registers the LiegIdParser for txtLIEGID. That member appears to be Add under the renamed libraries, so those comparisons have to follow. I still need to check where ModeEnum is defined and confirm that Add means the same thing as before. Otherwise new records would silently lose id validation and their owner filtering.

Beyond compilation, the edge cases are mostly about resolution. Every unqualified name brought in by the new imports has to resolve uniquely. After removing the duplicate block, every member the other partial uses must still exist here with a compatible type. For example, m_ControlParsers has to remain a dictionary of TORTERIO.Parsers.IParser. I also need to check the designer's InitializeComponent partial for any remaining ISH references, since it instantiates these list views and the help provider.

A test should confirm that the project builds with no ISH or DRARALIO references left. It should then open LiegBearbeitung in both new-record and edit mode. In new-record mode, the check is that the object-type and owner combos populate and that an invalid property id is still rejected. In edit mode, the owner list should include AUFGELASSEN entries as before. The test should also confirm that the policy-driven controls are still shown or hidden correctly, such as the address-list button and the archive-path display.